After the game boots, the in-app purchase confirm and failure windows are still active. They should start hidden until a purchase actually needs them, so the main page, and the message-centre flow that now takes its content from the remote config, start from a clean state.

The scene wiring in this file fills in the UI controller's fields. It sets ui.notActiveList to an empty array. As far as I can tell, notActiveList is the set of objects the controller switches off at startup, so an empty list means nothing gets deactivated. The confirm and fail objects built earlier in the same wiring are probably the ones the controller exposes as IAPConfirmWindow and IAPConfirmWindowFail, and they stay active after boot.

Adding confirm and fail to notActiveList reuses a mechanism that already exists. The alternative would be deactivating each window by hand in the wiring, which spreads the same job over more places. I still need to check that the controller really walks this list at start and that nothing reactivates these windows before a purchase. The test should assert, right after World.Boot, that neither IAPConfirmWindow nor IAPConfirmWindowFail is active.